With a ribbon cable (Bandkabel) circuit, once the ribbon-cable transformer has been tried, a following Collins synthesis on the same circuit no longer produces a match. Trying one coupler must not spoil the next. A regression test should cover this sequence.

After initDrawingB, a BK circuit has a ground link at the cable input. The reset between attempts, probably the wire-rebuilding block in CSynthese.clearOldCirc, rebuilds the base wires without it. A run of CStub.initTransBK followed by clearOldCirc therefore leaves CCollins.initCollins working on a circuit with no ground at the cable input, so the result no longer matches. I will restore that vertical wire at x 480 between y 120 and 160 only when a BK device sits at X0 540 and the link is missing. Checking first avoids adding a duplicate, and non-BK circuits stay as they are. Rebuilding the whole drawing instead would discard the user's settings.

The test should follow the UI sequence exactly. It sets FM "14", cable length 12 and load 200, then calls setZE, clearOldCirc, initTransBK, clearOldCirc again, and then Collins. It asserts that initCollins returns a value above 0 and that SWR is below 1.1. In the form I also reset the step counter zr when the coupler number changes. I wrap the START handler so an exception shows up as a message box.